The community panel and the preferences manager are cluttered with `.ToString()` calls on values that are already strings. Examples are the fields split out of fetched level data, the lines split out of stored level lists, and the padded random suffix appended to the generated id. There are also extra parentheses around the rank number in list labels. None of this changes behaviour, but it is noise that readers have to stop and check. I want this redundancy removed so the code reads plainly. Output must stay exactly as it is today: the same level text, the same labels, the same parsed fields and the same ids.

In PanelCommunity, the three places that build a level from `infoData` call `infoData[3].ToString()` before replacing "@" with "\n". `infoData[0]` through `[2]` go straight into string fields (`userName`, `levelName`, `idLvl`), so the array is probably a string array, and calling `ToString()` on a string just returns that same string. The rank labels for the popular and latest lists are written as `((i+1)).ToString()`, and the doubled parentheses add nothing. The same pattern appears in PrefManager. The `tmp2[i].ToString().Split(...)` calls in the two `LevelNfo` loops work on an element that is also passed to `String.IsNullOrEmpty`. The id generator also calls `.ToString()` on the result of `Common.int2String000`, which the comment describes as producing three digits. I still need to confirm that helper returns a string, because `+=` onto a string would compile either way and would hide the difference.

My approach is to delete only the redundant conversion and the extra parentheses, and nothing more. I am deliberately not refactoring the parsing, for example hoisting `"\t".ToCharArray()` or merging the three near-identical fetch loops. That would widen the change beyond a behaviour-neutral cleanup. I also keep `(i+1)` in parentheses, because without them the expression would read as `i + 1.ToString()` and produce the wrong text.

The main edge case is null. `ToString()` on a null string throws, and so does `Replace` or `Split`, so dropping the call doesn't change how a null element fails. Tests should pin down that the level text still turns "@" into newlines, that the labels still read "1. name", that tab-split fields still land in `levelName`, `idLvl` and `idDevice`, and that the generated id still ends in a three-digit suffix.